Two gaps in map point behaviour lack test coverage. When one point of a multi-point entry such as "Toilettes" is tapped, every marker of that entry should switch to the selected icon together. After switching the language to English, the "you are here" marker should stay visible while French-only points like "Église" and their clusters disappear. Both need tests so regressions show up.

The multi-point test checks that each toilet child of lWc has a white material and faces the camera, then switches the language to "en" and asserts the group goes inactive. It never taps a point, so nothing confirms that selecting one child of a multi-point entry highlights its siblings. I'll tap lWc.GetChild(1) via TapMap, assert Entry("Toilettes").IsSelected, and check that Icon returns "poi_selected" for both children. Comparing two arrays makes a failure show both icon names at once.

The "here" test ends after placing lModule at the projected TabCoord and checking it faces the camera. I'll add a language switch to "en" followed by Engine.Run(5), the same pattern the multi-point test uses. Then I'll assert lHere is still active and that Engine.Dump() contains neither "Église" nor "Cluster(Clone)". That pins down that the "here" marker survives the change while French-only points and their clusters are torn down. The existing Assert.Empty(Engine.Errors) stays last and now also covers errors raised during the language switch.